The chunked RSA helpers are hard to read because their local variable names mislead. In the encryption and decryption loops, the variable called `bufferSize` is not a size at all. It tracks how far into the input the loop has got. The private-key decryption method uses opaque names like `b` and `b1` for the decoded ciphertext and each decrypted piece. Please rename these locals so each name says what the variable holds. Nothing else should change: same output, same chunk boundaries, same handling of empty input.

Right now each of the three chunking routines walks a byte array in pieces. The two while-loop versions keep a counter named `bufferSize` that starts at 0. On each pass it is used as the start index passed to `c.DoFinal`. It is then advanced by MAX_ENCRYPT_BLOCK or MAX_DECRYPT_BLOCK, or set to `inLength` when the last piece is taken. Separately there is a variable called `buffer` that holds each piece of DoFinal output. So a reader sees `buffer` and `bufferSize` side by side and naturally assumes the second is the length of the first, when it is really a read position in `byteData`. The private-key decryption method has a similar readability problem. `b` is the Base64-decoded ciphertext, and `b1` is one decrypted block, and neither name hints at that.

The need is purely about clarity. I'll rename `bufferSize` to `offset` in both while-loops, because "offset into the input" is exactly its role. In the for-loop method I'll rename `b` to `cipher` and `b1` to `plainBlock`, which matches the comment above it about decrypting ciphertext blocks and joining the plaintext pieces. I'm deliberately not restructuring anything. The for-loop form with `Math.Min` and `GetBlockSize()` is tidier than the while-loops, and it would be tempting to fold all three into that shape. But that would change which block size the while-loop routines use and how they decide the last chunk. That is a behavioural change that belongs in its own piece of work, not in a rename.

The edge cases are all about making sure the rename preserves the arithmetic exactly. Empty input must still skip the loop entirely, because `inLength - offset > 0` is false when both are 0. The comparison against the block constant stays strict `>`. So a remaining length exactly equal to the block size still goes to the else branch and finishes with `offset = inLength`. Every read of the old name in a condition, a DoFinal argument and an update has to become the new name. Missing one would not even compile, since the old local would no longer exist, so the compiler catches it. The real risk is a name collision. `cipher` sits in a method where the cipher object is already called `c`, so I need to check that nothing else in that scope is named `cipher`. The same check applies to `offset` and `plainBlock` in their methods.

Beyond these locals, nothing else should need to change. The names are method-local and not part of any signature. The explanatory comments describe behaviour rather than variable names, so they stay as they are. The Chinese inline comments about chunked encryption and decryption also remain accurate. I'll keep `buffer`, `inLength`, `blockSize` and `mStream` as they are, since their names already fit.

For tests, what matters is that output is byte-for-byte identical before and after. Round-tripping strings through encrypt and decrypt should return the original text. The inputs should cover a length shorter than one block, a length that splits across several blocks, and a length that is an exact multiple of the block size. The empty string should still come back empty. The private-key decryption path deserves its own round trip, because that is where the for-loop renames land.

If those round trips behave as they did, the change has done its job. The loops are read more easily, and nothing a caller can observe has moved.